The robot AI code for chess pieces is hard to read because of throwaway one-letter local names. In RobotManager, the loop that prunes and re-sorts each piece's candidate routes calls the current piece `a`. The debug output that prints the two best routes builds its text in a string called `s`. The companion route search in RobotChess has the same problem. I want these locals renamed so they say what they hold, so the next person tuning route weights or debugging moves can follow the code. The AI's behaviour and its log output must not change.

Today RobotManager walks RobotChessList, binding each element to a local named `a`. For each piece it drops every entry in WayDataList whose last cell is in War_Data's MapAttackList, unless that entry's actionType is Attack. It decrements j after each RemoveAt so the next element isn't skipped. It then reorders the list by weight, then actionType, then FindTarget, all descending. Further down, when the current robot has more than one candidate, it concatenates the cell Ids of the first two routes into a string `s` and logs the name, action type, path and weight for each. The lambda parameters `b` and `c` in the ordering sit right next to `a`, which makes the sort line read like three related things when only one is the piece.

The fix is a rename and nothing else. `a` becomes `robot`, and `s` becomes `path`, since it holds a dash-joined sequence of cell Ids. I'm keeping the reuse of the one string for both log lines, reset to empty in between, rather than splitting it into two variables or pulling the concatenation into a helper. Either would be reasonable, but it would turn a pure rename into a structural change, and I want this to be trivially reviewable. The lambda parameters stay as they are. They are short-lived, and renaming them is not needed for clarity once the outer variable has a real name.

The same cleanup goes into RobotChess.SurchMoveNum. There `returnb` becomes `isDeadEnd`, and the four child results `a`, `b`, `c`, `d` become `upDeadEnd`, `downDeadEnd`, `leftDeadEnd` and `rightDeadEnd`. That makes the "all four children dead-ended" condition read directly. I have to be careful there: `wayData` and the clone names must not get tangled. The early `return isDeadEnd` after expansion still returns false, as before.

Edge cases are only about the rename being complete and free of clashes. `robot` and `path` must not shadow other members or locals in those methods; I'll check that when I compile. There is no logic to test. The check is that it builds and that a run produces the same "走完" and route log lines, with the same routes chosen, as before the rename.